The form classes no longer build cleanly. Several fields, the lock object and the designer `components` container are declared in more than one place, or are declared but never used. Each member should be declared exactly once per class, so the project compiles without duplicate-definition errors or dead-field warnings.

This part of the class declares `test_gestartet`, `test_unterbrochen` and `test_abbruch`, a `thisLock` object, and a `components` container. `test_kenn` is declared here too. These classes are split across partial files, and the designer part normally owns `components`. So these names are probably declared a second time elsewhere, which gives duplicate-member errors, or they sit unused and produce warnings. The same pattern shows up in the sibling forms, which carry the same kind of redundant control and field declarations. I'll delete the redundant copies here rather than in the other part. The designer code regenerates its own declarations, and the state accessors probably already live beside their own fields.

Before deleting, I need to confirm that a surviving declaration of each name really exists with the same type. This matters most for `thisLock`: it must still be initialised with `new Object()`, because locking on a null reference throws at runtime. `test_kenn` stays in this file and still starts as null. The unused `TelverenInstrumenteTest` import in another file goes as part of the same cleanup. To check the result, the solution should build with no duplicate-definition errors. The behaviour of starting, pausing and aborting a test, and anything that locks on `thisLock`, should then still work as before.